The judge used in levels 4, 7 and 9 is set up by hand in each level, with the same Spine skeleton, mesh and "ngoi"/"cambien" animation names copied three times. Level 7 even builds it differently. I want one shared setup so every level gets the same judge and a fix lands everywhere at once.

Right now level 9 takes manager.giamkhaoPos[0] and adds a MeshRenderer, a GiamKhaoLv4 and a SkeletonAnimation to it. It then points the judge's skeleton at that SkeletonAnimation and sets ngoi to "ngoi" and cambien to "cambien". Level 4 does the same on scene.Make("GiamKhaoLv4"). Level 7 instead goes through its local Skeleton helper and fetches the SkeletonAnimation with GetComponent. I'm moving this into one method on the scene host, next to the settings builder, that takes a GameObject and returns the GiamKhaoLv4.

It takes a body rather than a name because level 9's judge is an existing position object, not something found by name. With this, level 9 no longer uses anything from Spine.Unity, so that using goes and the host file gains it. Level 7 switches to scene.Make. I still need to check that its old Skeleton path didn't do more than add the renderer and skeleton, and that the switch doesn't add duplicate components. A test should check, in each of the three levels, that the judge object has exactly one MeshRenderer and one SkeletonAnimation, and that GiamKhaoLv4.skeleton is that same SkeletonAnimation. It should also check both animation names, and that level 9's medal and firework wiring is unchanged.